A couple of portal end-to-end tests break whenever the seeded lookup data changes. The purchase-location test expects the address pick list to contain "Harbour City", and the contract-variable test posts a hard-coded value-set id of 1. Both assumptions no longer hold against the current seed. The tests should pass against the data as it stands and keep checking the same behaviour: the address list is populated, and a variable tied to the PO_PAYMENT_DAYS value set saves.

In the purchase-location test, PickList returns the address lookup, and the test checks that it contains "Harbour City". That address text is probably no longer in the seed, so the test fails even when the lookup works. I only need some stable entry from the current seed. A regex assertion on the whole word BO, using \b boundaries so it cannot match inside a longer token, keeps the check meaningful without tying it to one street name. I still need to confirm that BO really appears in that lookup's output.

In the Variable_Index test, ddl_value_set is posted as "1", which assumes PO_PAYMENT_DAYS always has id 1. Rather than swap in another magic number, I read the id from the form's own HTML by matching the option whose label is PO_PAYMENT_DAYS and taking its value, the same way the alias test now derives its values from the rendered page. That needs Regex in scope in this file, so I should check the using directives. The edge case is when the option is missing: the match gives an empty value, the save should then fail, and the "successfully saved" assertion will show it. The required-field check on "Contract Templetes" and the rest of the posted fields stay as they are.